The per-item UI info components, such as the community friend entry, hold a reference to their owning UI screen in a field with an unclear name, `aed`. Nobody reading these classes can tell what it stands for, and every subclass of OUIBaseInfo repeats it when it looks up its parent screen and hooks up click handlers. We want that reference to carry a descriptive name across all info components, with no change to behaviour.

In OUIFriendInfo.Awake, the class fetches the Community screen through GameInfo.UIMgr.GetUI(eUI.Community) and stores it in `aed`. It then calls OnUIClick on that object to wire the delete, gift, get, invite, refuse and confirm buttons, plus the icon, to their handlers. The field probably lives on OUIBaseInfo, since several sibling info classes (VIP detail, transfer list, game, sub-map, little game) assign and cast the same field. The only problem is the name: it says nothing about holding the parent UI base. That is why it keeps needing a second look in GetUI helpers like `(TUI_SubMap)aed`.

I'll rename it to `mUI_Base`, which follows the `m` prefix the other members already use. The rename has to happen in the base class and in every subclass at the same time, or the build breaks. I'm not adding a new property next to the old field, because that would leave two names for the same thing. In this file I only touch the assignment and the seven OnUIClick calls. The lookups, the handlers and the order of registration stay exactly as they are.

The remaining work is to find every other reference to `aed` in the project, including files I haven't opened yet, and check that none of them reach it by reflection or serialization. The compiler already checks a pure rename like this. A quick manual check that clicking each friend-entry button still fires its handler is enough to confirm nothing changed.